The city garrison/slave resource component throws an index-out-of-range error when it has more resource UI slots than entries in the city's resource data list. Instead it should fill as many slots as there is data for and stop without crashing.

Right now the loop in CityGarrisonSlaveResCompCtrl counts up to resources.Length and reads cityResourcesData[i] on each pass to build a ChangeUIEventArgs. Nothing checks the data list's size, so whenever cityResourcesData.Count is smaller than resources.Length the indexer throws. The existing comment even states that the data list has to be at least that long. The two Debug.Log lines printing both sizes suggest this mismatch really occurs in practice.

I'll keep the loop as it is and add a second condition, i < cityResourcesData.Count, then update the comment to match. That is smaller than taking a Math.Min beforehand and does the same thing. Padding the data or failing loudly would also change behaviour for other callers. When there is more data than slots, the extra data is still ignored. When data runs short, the remaining slots keep whatever they already show, and that needs a look if stale values matter. A test should cover a data list shorter than resources: no exception, and only the first Count slots get updated.